The lookup grid's drop-down cell editor misbehaves after some edits. If the drop-down loses focus when no row is being edited, or if writing the value throws, every later Leave is ignored and the drop-down stays on screen. A choice is sometimes skipped or rewritten because it is compared against the wrong text. Scroll handlers pile up across repeated edits. Scroll suppression can stay on after a failed write. Selected cells leak brushes on every paint. The editor should always close cleanly, write a choice only when its label differs, and release what it creates.

In ComboBox_Leave the re-entry guard mbLeavingCombobox is set to true first. It is only set back to false inside the branch that runs when mCM is non-null and mnCurrentRow is non-negative. If that condition fails, the flag stays true for good, and every later Leave returns at once, so the combobox is never hidden again. If SetColumnValueAtRow throws, the reset is skipped as well. Even on the normal path the flag is cleared before mComboBox.Hide() and before EndEdit. That contradicts the comment saying a Leave raised while hiding is ignored. I will wrap the whole body, including the hide, the scroll unhook and the EndEdit, in try/finally and clear the flag only in the finally. The guard then covers everything the comment promises and is always released.

The non-invertible branch decides whether to write by comparing cv.Value.ToString() against TextBox.Text. The text box shows display text, and the method writes cv.DisplayName, so it should compare like with like. Where a stored value differs from its label, the current test rewrites the same choice every time. It could also skip a real change when some value's string happens to equal the current label. I will compare cv.DisplayName instead. The invertible branch, which sets IsInvertible on the descriptor, stays as it is.

The Edit path adds DataGrid_Scroll to grid.Scroll every time an edit starts, but Leave removes it only once. Repeated edits without a matching Leave therefore stack handlers. Removing the handler just before adding it is harmless when none is attached. It means a single Leave fully unhooks the handler. I prefer this to tracking a hooked flag, because it needs no extra state.

Paint creates two SolidBrush objects for a selected column on every call and never disposes them. I will keep references to the brushes this method creates and dispose them after base.Paint. Brushes passed in by the caller must not be disposed, so I will only dispose the ones made here. For the greyed invertible rows, a new brush built from SystemColors.GrayText can become SystemBrushes.GrayText. That brush must not be disposed, so it stays out of the owned set. The unmatched-row branch still needs a look to check whether it allocates brushes too.

SetColumnValueAtRow sets IgnoreScroll on the grid and its BuddyGrid, but resets it only at the end of the try block. An exception during the write leaves both grids ignoring scroll. I will move the grid lookup above the try and do the reset in a finally. The catch, which just rethrows, can stay.

A sibling lookup column class has the same Leave logic, the same value-versus-text comparison and the same scroll hookup, so it needs the same fixes. The grid class has related resource issues that should be handled alongside: Graphics objects from FromHwnd and CreateGraphics are never disposed, an ArgumentException has its message and parameter name swapped, and header widths are measured with the cell font. Tests should check four things. A Leave with no current row hides the combobox, and a second Leave still works. A throwing write leaves the guard and IgnoreScroll cleared on both grids. Choosing the same label does not write again, while choosing a different label does. After several edits and one Leave, no scroll handler is left attached.